In the imperial-unit branches of this controls code, every conversion of temperature and moisture content is written as a doubled assignment, such as assigning the converted value to t1 twice in one statement. The results are correct, but the pattern reads like a typo. Anyone reviewing the psychrometric calculations has to stop and work out whether a different variable was meant. I want each conversion written as one plain assignment, with the numbers the calculations produce exactly as they are now. That makes the unit-handling code easy to trust at a glance.

Each calculation block in this file reads its inputs t1, x1 and sometimes t2, x2. It then checks VelratiaContext.GetCurrentUnit() against UnitType.Imperial. When the user works in imperial units, it converts temperatures with UnitConvertHelper.FahrenheitToCelsius and moisture content with UnitConvertHelper.GrainsPerPoundToGramPerKilogram, before the values go into a MoistAirServices builder. The comment near the top explains why this order matters: a Fahrenheit value would otherwise be read as Celsius. Every one of those conversions is currently written in the form "t1 = t1 = FahrenheitToCelsius(t1)".

In C#, that chained form evaluates the conversion once and stores the result into the same variable twice. The behaviour is therefore the same as a single assignment, and the conversion is not applied twice. The real cost is for the reader. A doubled left-hand side looks like a slip where something else was meant, for example assigning into a second, differently named variable or pairing t1 with t2. Because the pattern is repeated in every imperial block, a reviewer cannot tell whether it was deliberate. Each one invites a careful second look at code where unit mistakes really would matter.

The fix is to collapse each statement to a single assignment of the converted value back into the same variable. Before doing that, I check that the doubled targets are always identical, t1 with t1, x1 with x1, t2 with t2 and x2 with x2. They are, so no block was secretly aiming at another variable, and dropping the duplicate changes nothing. One alternative would be to pull the conversions into a shared helper that takes the unit flag and returns converted values. That would reduce repetition, but it would alter the structure of every method. It would also bring in a new name, all for what is purely a readability fix. Another option is to leave the code and add a comment, which would explain the oddity without removing it. Neither seems worth it compared with simply writing the statement the way it is meant to be read.

The sweep has to be complete. Some blocks convert both states together, such as the one followed by the comment about the two seasons and the one before the atmospheric-pressure scaling. Others convert only t1 and x1, or only t2 and x2, before building moistAir1 or moistAir2 separately. Altogether nine blocks carry the pattern, and I fix every instance so no doubled form is left for someone to copy. The guard condition, the conversion helpers and the builder calls that follow stay exactly as they are. Nothing outside this file needs to change.

There are no real edge cases, because each variable is still converted exactly once per path. The metric path still skips the block entirely. Values already in Celsius or g/kg are never touched, and imperial values are converted before any builder sees them, just as before.

A test should pin down that the outputs are unchanged. For each affected calculation, I would supply imperial inputs along with the metric inputs that correspond to them. With the unit set to Imperial for the first and Metric for the second, the results should agree within floating-point tolerance. That checks the conversion happens exactly once and before the MoistAirServices instances are built. Comparing against values computed before this cleanup would also confirm that nothing drifted.